The private field in MouseThreadForm that holds the ThreadedMouseHooker is called `gadget`, and the name says nothing about what it does. Readers of the hook and unhook paths have to check its type to work out its role. It should get a descriptive name, and behaviour must not change.

MouseThreadForm keeps a private ThreadedMouseHooker in a field named `gadget`. The constructor creates it, and it is only used inside the two methods that back the `do_hook` and `do_unhook` delegates. `unhookThreadedMouseHook` null-checks it before calling `unhookMouseHook`. `setThreadedMouseHook` calls `setMouseHook` without a check. The name `gadget` is vague, so the hook and unhook logic reads less clearly than it should. I'll rename it to `mouse_hooker`, which says what it holds and follows the snake_case style `do_hook` and `do_unhook` already use.

The field is private, so the rename stays within this class. Still, I should search the rest of the file for any other `gadget` reference so the build doesn't break. I'm deliberately not touching the missing null check in `setThreadedMouseHook` or anything else, because this is a pure rename. No new test is needed. A clean compile plus the existing hook and unhook behaviour through the delegates is enough to confirm nothing changed.